The game tests check the player's name tag position and text, but nothing checks that the name label actually faces the camera. A tag that turns away would go unnoticed. The test should also confirm that the player's name label points toward the main camera.

The name tag test currently gathers the tags and asserts that non-player tags have non-empty names. It checks that the single player tag sits 1.1 units above the player's hips. It also temporarily sets AppInfo.Instance.PlayerName to "Tester" to confirm the label text updates. It never looks at the label's orientation, so billboarding toward the camera isn't pinned down. I'll take the transform of playerTag.charName and compare its forward vector with the normalized direction from the label to Camera.main. The distance between those two vectors must be under 0.01, which allows for floating-point error. An exact equality check would be too brittle here.

I want to call the transform variable `name`. That clashes with the existing string `name` used to save and restore the player name, so I'll rename that string to `playerName`. The save/restore logic stays the same. One thing still needs a look: whether the label faces the camera as forward or as backward, since some text components render mirrored. The expected direction has to match the implementation.